Single-card PNGs rendered on their own, such as a laser card from the image export, carry no EXIF metadata. Built cars do carry their token and name. Each card image should be labelled with its card Id, for example "Core.Laser", so an exported card image can be identified from its metadata alone.

Today Renderer.Save takes an optional CarConstruction. When one is present, it writes ToTokenWithFallbackName into ExifTag.ImageDescription and GetLabelWithFallbackName into DocumentName. The Card overload of Render passes null, so card images get no ExifProfile at all. The dashboard overload also passes null. I would rather not invent a fake CarConstruction for a card. Instead I'll have Save take an optional (Token, Name) pair. A small Exif(cc) helper keeps the two car overloads unchanged in what they write. The card overload passes (card.Id.Value, card.Id.Value), and the dashboard keeps null. The class summary has to say that a card's Id fills both fields.

In the image test, the laser card's file name already matches Core.Laser plus a hex suffix. I'll open that block up and assert that ImageDescription reads exactly "Core.Laser", alongside the existing size check. The pattern match on the optional tuple has to keep JPEG output and null paths working as they do now. Both still go through the same Save code, but that should still get a look.